On the login/register scene, the login password field shows what the user types in plain text. The SMS code buttons on the register and reset panels start out with no proper label. The password should be masked. Both buttons should read "验证码" from the start, the same label they go back to after the countdown.

The scene setup builds a LoginRegisterManager root with a LoginPanel, a RegisterPanel and a ResetPanel. It hides the user agreement and then attaches the manager. Nothing sets the InputField's contentType on LoginPanel/Login/InputField_Password, so that field takes the default content type and echoes the password as typed. Nothing sets the Text under each InputField_Code/Button_Code either, so the initial label is probably empty or a placeholder. Only after a countdown does LoginRegisterManager.InitCode put its own label back.

I set the password field to InputField.ContentType.Password right after LoginPanel is added, and I write "验证码" into both button texts before the manager component is added. I do this here, in the scene setup, and not by changing the manager's startup, because this setup is where these panels get their editor-time values. Tests should check that the login password field is masked. They should also check that both code buttons read "验证码" before any countdown and after one has finished.